Both country map panels name their shadow "countryShadow", and the Sylhet area's shadow is a generic "areaShadow". A test path like "countryShadow/enterButton" is ambiguous between Bangladesh and India. Each shadow needs a distinct name so tests and lookups reach the intended enter button.

Right now the scene setup creates a shadow called "countryShadow" under both bangladeshMapSelection and indiaMapSelection. It wires each one's enterButton to that country's EnterButtonClicked. Sylhet's area gets a shadow named "areaShadow". The tests drive the UI by name paths: the Sylhet helper and the Amjad Clock test click "countryShadow/enterButton", and the latter then clicks "areaShadow/enterButton". When two objects share a name, it is unclear which one the path resolves to, so a test meant to enter Bangladesh could hit India's shadow instead. I rename the shadows after their owners: bangladeshShadow, indiaShadow and shyletShadow. That spelling keeps the existing shyletZone misspelling so it stays consistent.

In this test file, the Sylhet helper and the Amjad Clock test should then click "bangladeshShadow/enterButton", and the area step should click "shyletShadow/enterButton". The assertions stay the same: buyPanel is inactive before entering, the scene becomes MatchMaking, and arenaName reads Amjad Clock Tower. Any other tests or scene lookups that still use the old names probably need a search too.